When the response data holds a key whose value is null, such as a JSON null field, the protected GetString and GetInt helpers throw a NullReferenceException instead of behaving sensibly. A null stored value should come back from GetString as null, like a missing key, and should not crash GetInt.

Right now GetString checks ContainsKey on m_RespondData and then calls ToString on the stored value. The doc comment even says a null value will throw. GetInt does the same, passing m_RespondData[key].ToString() straight into int.TryParse, and the long fallback calls ToString again. A present-but-null entry fails in both. I am not wrapping these in try/catch or switching to TryGetValue. A null check in the existing branch is the smallest fix, and it keeps the warning for a missing key as it is. GetString returns null on a null value, and I am updating the doc comment to say so.

In GetInt, putting the null check in front of the TryParse condition skips the whole parse-and-warn block. result stays at its initial -1, which the method probably returns, the same value a failed parse starts from. Tests should cover a null value in each getter: GetString returns null and GetInt returns the default without throwing. Non-null string and numeric values should still behave as before.